Creating a call flow context through the cross-domain proxy no longer works since the CallFlowContext constructor gained optional parameters: the remote creation cannot find a matching constructor. The proxy should build the context in the telephony domain exactly as a direct call with only the graph file and controller name would, with the constructor's defaults. The unused DomainModel.Entities import should go too.

Right now CallFlowContextProxy builds its RemoteRef by calling CreateInstanceAndUnwrap on the telephony app domain, passing an argument array of just graph_file_name and controller_name. The CallFlowContext constructor now takes further optional parameters, four ushorts and a bool. Reflection-based activation matches constructors by the exact arguments it is given and does not fill in optional ones, so the two-element array probably no longer matches anything and creation fails. I could add a separate two-argument overload to CallFlowContext, but that means keeping two constructors in sync. Instead I pass all seven values explicitly: 0, 0, 1024, 65534 as ushort and true. Each has to be cast to ushort, because a plain int would not bind. These values must stay identical to the defaults declared on the constructor, so I note in the comment why they are spelled out.

The DomainModel.Entities using is no longer needed here. The Talk proxy factory drops it as well. I should still check that nothing else in this file depends on it. A test should pin down that constructing the proxy yields a working remote context, and that its settings equal what a direct two-argument construction gives.